When an event handler in the in-memory drive's event dispatch throws, the exception escapes back into the native engine. The thread affinity is also never released, and the engine gets no error code. A failing handler should instead report its error to the engine and the dispatch should still clean up properly.

Right now the dispatch method runs a switch over eventId and calls the handlers inline. It then calls System.Threading.Thread.EndThreadAffinity. Last, it returns core.GetEventErrorCode(core.handle) so that any code a handler set through SetEventError reaches the engine. Nothing in that path catches exceptions. If a handler throws, EndThreadAffinity is skipped, the error code is never read, and a managed exception unwinds across the callback boundary into native code. That is probably fatal or undefined behaviour.

I'll wrap the whole switch in try/catch/finally and move EndThreadAffinity into the finally, so it always runs exactly once. A CbfsException already carries a code, so I pass it to core.SetEventError as is. Any other exception becomes a CbfsException with -1 and the exception's message. The return stays after the block, so the code set in the catch is what the engine gets.

A test should throw both kinds of exception from a handler. It should check that the return value is the exception's code or -1, and that the thread affinity is released.